The generated composable-type constructors (BitmapSource, Transform3D, SurfaceImageSource, Canvas, CheckBox and others) call the out-pointer that the factory returns `baseInterface`. That name is misleading: the pointer is the inner, non-delegating object of the COM aggregation, not a base interface. Rename it across the generated constructors and their comments, so the code matches the aggregation model and is easier to review.

Right now each constructor calls the factory's CreateInstance, or a variant such as CreateInstanceWithDimensions, with `baseInspectable`. That argument is `this` when a managed subclass exists and null otherwise. The factory's out parameter goes into a local named `baseInterface`, which is passed to `ComWrappersHelper.Init` and then released in a `finally`. The `finally` releases it even if Init or the lazy field setup throws. In aggregation terms the out parameter is the inner object, and the name `baseInterface` suggests something it is not.

I only want to rename the local to `inner` and update every comment that mentions it. The try/finally structure, the Init call order and the single Release stay exactly as they are. The generator template probably owns this name, so I should make the change there and regenerate, instead of hand-editing each file, so that every projected class stays consistent. The field `_inner` already exists. The new local `inner` differs only by the underscore, and the expression `out _inner` still clearly targets the field, so there is no shadowing. This is a behaviour-neutral change. Existing construction and subclassing tests should pass unchanged, and checking that the generated output compiles is the main verification.